Dragging a rotating part is supposed to stop when it reaches its fully open or fully closed limit, if the part's drag settings ask for that. Today this often fails: the object stops at the limit but stays grabbed, and the zero-end case never makes it kinematic. The percentage is also wrong when the limit range crosses the 0/360 wrap. Both limit stops should trigger reliably.

Right now `percent` is computed straight from `rotZ` as `(rotZ - rotZMin) / rotAvr`. The stop checks then require `percent == 100` or `percent == 0` exactly. Exact float equality almost never holds after the clamp and the division, so `stopDragging()` rarely fires. A second cause is angle wrap. When `rotZ` reads as something like 350 while the real range is near zero or negative, the percentage comes out far out of range instead of near a limit. I shift the angle down by 360 into a local value whenever it is above `rotZMax`, and compute `percent` from that. I leave `rotZ` itself alone because it still drives `localEulerAngles`.

For the checks I use `percent >= 100` and `percent <= 0`, each OR'd with `Mathf.Approximately`. A tolerance-only check would miss overshoot. The inclusive comparisons also catch values slightly past a limit, which can probably happen after the wrap shift. Note that `Approximately` near 0 is very tight, so `<= 0` does the real work there. A test should drag to each limit and confirm `stopDragging` is called. At the zero end it should also confirm the Rigidbody becomes kinematic. It should also cover a `rotZMin` below zero, where the angle wraps.